The format contracts (IFormat, IEncoder, IEncoderOptions and the related decoder interface) now live in a Formats.Core namespace instead of directly under Formats. The built-in codecs, including the JPEG encoder/decoder, still implement the old names, so the codecs point at interface paths the format library no longer defines. They need to implement the contracts under their current names with the same names, descriptions, extensions and capability flags as before. The JPEG format must also stay usable through those interfaces so the converter, and tests, can decode, encode and adjust quality through its options page.

Today the Jpeg class implements each member through names directly under Formats. DefaultExtension, Description, Extensions and Name point at Formats.IFormat. Encode, EncoderOptions, EncoderOptionsPage, HasOptions, SupportsAlphaTransparency, SupportsIndexTransparency, IsLayered and IsVector point at Formats.IEncoder. The EncoderOptions property is also declared with the return type Formats.IEncoderOptions. The members themselves are simple. They return ".jpg", "JPEG Encoder/Decoder", "*.jpg;*.jpeg;*.jpe" and "Jpeg". HasOptions returns True, and the transparency, layered and vector flags return False. Only the interface paths are wrong now that the contracts sit under Formats.Core.

The fix is to qualify every Implements clause and the EncoderOptions return type with Formats.Core. An alternative would be to add an Imports Formats.Core at the top and write bare names like IEncoder.Encode. I'd rather keep the fully qualified style the file already uses. The sibling option classes, TifEncoderOptions, EncoderOptionsData and EncoderOptionsHost, are being moved to Formats.Core.IEncoderOptions in the same qualified way, so the codec project stays consistent. It also avoids any ambiguity if a bare name clashes with something in the Codecs namespace. None of the member bodies or return values need to change.

Some things are not in the stretch I'm editing. The class header probably carries its own Implements clause naming the old interfaces, and it has to match. The Decode-style function just above DefaultExtension, which calls ImageHelpers.LoadImage, probably implements a decoder interface through the old path too. Both still need a look so the class compiles as a whole. JpegEncoderOptions must implement Formats.Core.IEncoderOptions, or the EncoderOptions property won't type-check. JpegEncoderOptionsPage.Prepare takes that options object and may name the interface as well. Elsewhere in the codecs, EncoderOptionsHost also moves from BitDepth.Bpp32 to BitDepth.Bits32. Any other use of the old member name needs the same rename.

Behaviour to keep intact: the EncoderOptionsPage getter calls Prepare with the shared _EncoderOptions before returning the same _EncoderOptionsPage instance each time. A caller that fetches the page, changes a control and then calls Encode should still see that setting take effect. Encode keeps building its EncoderParameters as it does now, inside its Try block.

A test should hold the JPEG format only through its IEncoder and IDecoder interfaces. It should save a small picture with System.Drawing as JPEG, decode it through the format, check the size and a sample pixel, and confirm that Encode returns True. It should also go through the options page. Moving SliderQuality should update uneQuality and the reverse, and an image encoded at a low quality such as 5 should produce a smaller file than one at 95. Similar tests for the Bmp and Png formats would confirm that the rest of the built-in codecs are wired to the moved contracts too.